The transform tools (move, copy, rotate and similar) no longer build against the current model and drawing APIs. Node merging after a transform must use the model's own geometry tolerance. The ghost preview of moved members must still draw clearly over the scene.

After a transform, TransformTool calls C.Model.MergeCoincidentNodes() with no argument and prunes the selection only when the call reports merges. It then pushes the undo snapshot and raises the edit and selection events. The preview draws each sampled member through d.Polyline with an outline flag, and marks each node with a square marker. The merge call now needs an explicit tolerance, and the polyline call's named flag no longer matches the drawing API. The sensible value is C.Model.GeometryTolerance, which matches what SelectTool uses for the same drop-and-merge step. That keeps the two tools deciding "coincident" the same way, rather than each picking its own literal.

For the preview I switch to the top flag, which probably keeps the ghost polyline drawn above existing geometry, as the old outline flag was meant to. The order of merge, prune, undo push and notifications stays the same. A test should transform a selected node onto another node within tolerance, then check three things: the two nodes merge, the selection is pruned, and a single undo restores both the move and the merge.